The types used by the security form for its save-status bar, native role edit stamp, key-only edit state, full-grant command stamp and workspace route descriptor are moving from the Velrato prefix to the new product prefix. The repository and prior-policy code the form calls already expects the renamed types. FrmSecurity still declares its fields with the old names, so the form no longer lines up with the code it passes those values to. The form's declarations should use the renamed types. Load, save and permission-editing behaviour should stay exactly as it is.

FrmSecurity keeps its permission-editing state in form-level fields. PermissionNativeRoleStamp holds the native edit stamp, PermissionV2KeyOnlyEditStates maps keys to their prior key-only state, PermissionV2FullGrantCommand holds the full-grant command, and PermissionGroupPins maps names to route descriptors. SaveStatus is declared WithEvents as the save-status bar. The load path assigns result.NativeStamp from SilaPermissionV2Repository.LoadRoleProfile into PermissionNativeRoleStamp. The save path passes that stamp, and a SilaPermissionCurrentIntentWriteContext, into SavePermissionV2Role, whose signature now takes SilaPermissionRoleEditStamp. With the fields still typed as the Velrato versions, those assignments and calls no longer match. So the fix is to retype these fields.

I could add Imports aliases that map the old names onto the new ones. That would hide the rename in this one file while the other partial files of FrmSecurity spell out the Sila names directly, and the form would then use two names for one type. Retyping the declarations keeps the partial class consistent. The rename covers only some types, so I have to be careful not to overreach. VelratoWorkspaceModuleDefinition in PermissionWorkbenchLayout keeps its name. VelratoPermissionCatalog, VelratoPermissionPriorPolicyStore and VelratoRoleResourceProfileState also keep their names elsewhere. Renaming any of those would break the build in a new way. Things like the OrdinalIgnoreCase comparers and the initial values stay as they are.

Since this is a type rename, the main check is that the whole project compiles. I should also grep the other FrmSecurity partials and the designer for any remaining old-prefix uses of these five types. A check should load a role in V2 mode, toggle a key-only permission and save it. That confirms the stamp still passes the edit-stamp assertion and the key-only prior states are still found, because a missing state makes the save throw.